The GenericDBManager.EntityType members now carry an "Entity" suffix, so they match the entity class names (IdentityEntity, ContactEntity and so on). IdentityEntity still uses the old member names and will not compile against the renamed enumeration. It needs to use the new names and keep its behaviour.

IdentityEntity refers to the enumeration in two places. The EntityTypeId override returns GenericDBManager.EntityType.Identity. The actor-resolution function switches on actorEntityType to build the actor. Contact builds a ContactEntity bound to the current user's CurrentOwner. Owner builds an OwnerEntity, and Manager builds a ManagerEntity. Those member names no longer match the renamed members that EntityFactory, ContactEntity and AssetEntity now use. So I am switching to IdentityEntity, ContactEntity, OwnerEntity and ManagerEntity.

I am only renaming. The actor stays Nothing for any other type, and contacts stay scoped to CurrentOwner while owners and managers are not. The underlying numeric values are probably unchanged, but that still needs a look in the enumeration itself, because stored EntityTypeIds depend on them. A test should confirm that IdentityEntity reports the IdentityEntity type. It should also confirm that each of the three actor types resolves to the right class, with contacts tied to the current owner. I still need to check for other files that use the old names.